The beveled (rounded-edge) box primitive computes its rounded-rectangle cross-sections with its own corner-arc loop. That duplicates the rounded-rectangle outline the shared shapes code already provides, so the two can drift apart in point order, corner layout or arc sampling. Cross-sections of the box should come from the same rounded-rectangle outline the rest of the library uses, and the resulting mesh should be unchanged.

Right now the box clamps the bevel `b` to half the smallest dimension and walks two quarter arcs of `phi`. For each step it builds a ring by hand. The ring uses four corner centres at ±(w/2−b), ±(d/2−b). Each corner sweeps `steps+1` points of radius `rho = b·cos(phi)` at height `z`, and the rings are then lofted. That is exactly a rounded rectangle of outer size (w−2b+2rho) × (d−2b+2rho) with corner radius `rho`. So I can replace the loop with `Shapes.RoundRect(..., rho, steps)` lifted to `Vector3` at `z`, and update the comment to say so. This is better than pulling the loop out into a private helper, because a helper would keep a second copy of the same geometry.

I still need to confirm a few things in `Shapes.RoundRect`. It should take full width and height, not half-extents. It should produce the same point count per ring for a given `steps`, since `Loft` needs matching rings. Its start corner and winding should match the old order, because that decides which way the normals face. At the poles `rho` is about zero, so the function must accept a near-zero radius without clamping it or dropping points. A test should check the vertex count, the bounding box w×d×h, and that the normals point outward.